The host's scripted command console can click, press, tap, pause, resume, go back, wait and take screenshots, but it has no way to drag a finger across the world. That leaves gestures such as moving a selected colony building across the map untestable from a script. I want a drag command that takes two world points, a start and an end, and plays a touch that starts at the first point, slides to the second and lifts, as seen through the active camera. The command should also be listed in the help text printed for unknown commands.

Today the command switch handles "tap" by calling the camera controllers' private OnTapRelease handler through reflection with a world point. That works for a tap, which is a single event. A drag cannot be faked that way. The colony panel reads Input and casts rays from the camera, so the touch has to travel through the input layer over several frames and pass through the began, moved and ended phases. UnityHost already provides Touch and Frame, which the tests' own drag helper uses, so I can use the same approach here.

I'll add a "drag" case that reads six floats as two Vector3s. It calls a Drag method and then runs half a second, the same as the other commands. Drag takes the Camera of the first active CameraController, projects each point with WorldToScreenPoint, and loops over frames 0 to 6. Frame 0 is Began and frame 6 is Ended, and every frame in between is Moved. The position is Lerp(from, to, Clamp01((frame − 1) / 4)). Frames 0 and 1 therefore sit on the start point, frames 5 and 6 sit on the end point, and the frames in between step across. The finger settles before it moves and rests before it lifts, and it still passes over intermediate cells. I use First() and not the tap's loop over every controller, because a touch is one screen position and only one camera can define it. If no controller is active this will throw, which is acceptable for a debugging console.

The terrain mesh now has real top faces, so rays can hit it. A scripted drag from a selected building to a free cell should send a move request with the target slot coordinates. A drag onto the path should send nothing. The unknown-command help string also needs the new syntax.